The download pass has two flaws. When the local data versions can't be read, it quietly treats that as nothing to update and finishes as a success. It should fail and close with Cancel. Also, when the download control's timer fires while a pass is still running, it must not start a second overlapping pass or record a download error.

The test drops pos_data_version after a normal pass, and the DownloadForm then ends with DialogResult.Cancel, with one dialog cancelled along the way. So today, as I read it, a failure to read the local version table probably leads to an empty comparison. No data type looks stale, nothing is downloaded, and the form reports success. The fix belongs in whatever code loads the local versions. A read failure there has to surface as an error that fails the pass and shows one dialog. It must not be swallowed into an empty set. I need to check that the compare-versions step separates "unreadable" from "no rows".

The second concern is re-entrancy in DownloadControl. StartDownload runs on a tick, and if isDownloading is already true it should return at once. It should not launch another pass or set downloadError. I'm testing this by setting the private flag through reflection and calling StartDownload directly. The assertion is that downloadError stays null.